Several identifiers in the sphere controller are misspelled or misleading. The parameter of cambiarProtegidaMorir is missing a letter. In zPlatCercana, the platform queue name has a typo, and a variable called a "difference" actually holds the platform's raw z position. These names make the code harder to read and maintain. Clean them up without changing behaviour.

In cambiarProtegidaMorir the parameter is pProtegidMorir, a truncated form of the field it assigns, protegidaMorir. In zPlatCercana the queue returned by darPlataformasNiveles is called listaPtaformas. Inside the loop, diferenciaZAcutal is both misspelled and wrong in meaning. It holds actual.getElement().transform.position.z, an absolute coordinate. The real difference is tmpDistanciaZ, computed inside the following if by subtracting the sphere's z. Someone reading the comparison against transform.position.z would think a difference is being tested. In fact it checks that the platform lies ahead of the sphere.

I'll rename to pProtegidaMorir, listaPlataformas and zPlataforma, and leave the logic alone. The strict comparisons, the 1000.0f starting minimum and the distanciaMin filter all stay as they are. All three names are locals or parameters, so nothing outside the methods depends on them. The public method names stay unchanged, so callers are unaffected. The same naming cleanup probably belongs in the neighbouring scripts too: CreadorObjetos, Pruebas, NivelesAdmin, and the coroutine name in padLeftContr. Since behaviour shouldn't move, the check is that the project compiles and that zPlatCercana still returns the same nearest platform ahead for a given distanciaMin.